In the debug logger's Prefix helper, the local variable holding the coloured label is called `id`. It is not an identifier. It is the tag text that gets prepended to each log line. Rename it so the method reads clearly, and keep the output exactly as it is.

Prefix takes a DebugSource and picks a label string. The default is "[Debug] ". Otherwise it sets a coloured variant for SDK, API, App or Debug, and wraps the result in bold tags. The local is named `id`, which suggests some kind of key or number rather than display text. That misleads anyone reading the switch. I'm renaming it to `tag` because that describes what it holds, a short label shown before the message. A larger rework, such as a dictionary lookup or returning directly from each case, isn't needed for this. It would also widen the change past a readability fix.

The rename stays inside the method, so no callers or other members need to change. The strings, the default branch and the bold wrapping stay identical. A test only has to confirm that each DebugSource value, plus an unlisted one, still yields the same prefix text as before.